Several backend test classes each carry their own private copy of the helpers that open a connection to the test database and run a parameterised statement. The copies have already drifted apart. One class runs its statement through the command object instead of the engine. The wanted outcome is a single shared way for the tests to connect and execute statements, so fixture setup and cleanup behave the same everywhere.

Today this test class has its own private static `Connect`, which builds a `DatabaseEngine` on `TestDb.Name` as SYSADM and connects. It also has a private `Sql`, which sets the command text, clears the parameters, binds :p0, :p1 … and calls `engine.ExecuteNonQuery()`. Two other test classes hold near-identical copies. One of them calls `engine.Command.ExecuteNonQuery()` instead, which is exactly the kind of quiet divergence I want to remove. `TestDb` already repeats the same connect-and-bind logic inside its own `Execute`.

I'll move `Connect` and `Sql` into `TestDb` as public statics. `Sql` returns the affected row count, and a private `Bind` is shared with the scalar path. Each test class then drops its copies and adds `using static BackEnd.Tests.TestDb`, so every call site stays unchanged. The alternative is a shared base class, but that would force inheritance on the fixtures; static import is lighter. Existing cleanup and setup tests should keep passing, since they exercise these helpers end to end.